Named SQL values (`pelriTix`) can't be passed straight to the query methods of the CYLATRO.Database connection, so callers that build their parameters that way have to convert them first. `pelriTix` should be usable there directly, with its value and database type carried over unchanged.

Today `pelriTix` wraps a name and a value in an internal `oParameter` and exposes `ParameterName`, which puts a leading @ in front of `Name` when it is missing. It only fits code that hands over SqlParameters. The CYLATRO.Database queries take values through the `IDbValue` contract, so I make `pelriTix` implement that interface. The value and the DbType both come from `oParameter`, so they match what the SqlParameter path already sends. That keeps the two paths consistent, and I don't need a separate adapter class or a conversion at every call site.

I implement the members explicitly. That keeps the public surface of `pelriTix` unchanged and avoids a clash with an existing `Value` member if there is one. `DbType` is nullable in the contract, but `oParameter.DbType` always has a value, so it is passed through as is.

New helpers such as the user-settings and change-queue classes already pass `pelriTix` to `DB.getScalar` and `DB.executeCommandSQL`. Those probably still need a look to confirm they route through `IDbValue`.

A test should pin down three things: a null or DBNull value arrives intact, `Value` and `DbType` equal the wrapped parameter's, and the parameter name used still has exactly one leading @.